When the player logs out, the gang manager resets its gang details, but nothing tells the UI. Screens that show gang information keep the previous account's gang data after logout. They should be told when the gang detail changes, so they can clear or refresh.

Right now OnLogout in GangManager replaces _gangDetail with a fresh GangDetailInfo, clears the support character lists, and forwards the logout to _gangJoinMgr. The manager already raises events for support character changes and for changes to the player's own info in the gang. There is no event for the gang detail as a whole. So any listener that cached or displayed it cannot know that it has just been reset.

I'll add an OnGangDetailChangeEvent callback next to the existing events. OnLogout will raise it right after resetting _gangDetail, using the same null-check style as the other callbacks. The places where the gang detail is set from server messages probably need to raise it too, and that still needs a look. Listeners will also need to subscribe. A test should check that a subscriber is notified on logout and that it then sees the empty detail.